The task-management files in the server project carry stale using directives, many of them aliases for types or namespaces the code no longer refers to. Types now live in the PrivaVia.Cabinet.Server.Server.Instance namespace, and these files must import it so they compile after the move. The import lists should be trimmed to what each file actually uses. That keeps builds clean and makes it clear where each type comes from.

This file's header has a long run of alias directives: Part and XmlPart (both pointing at the same OpenXml XmlPart), F2Util, ProductNames, WayOfExportEnum, OutputManagerProductOptions, DigitalPostv6CreateShipmentResponse, TASK_RESULT_DETAILS and TaskRequest. They look like leftovers. ProductNames and WayOfExportEnum are already reachable through the plain import of PrivaVia.Product.F2.Common, and OutputManagerProductOptions through PrivaVia.Product.F2.Common.OutputManager. The other aliases probably have no uses left in the body, but I still need to check each one before I drop it. Dropping the TaskRequest alias matters most. Several namespaces are imported here, so a bare TaskRequest could become ambiguous or resolve to a different type, and the compiler will flag only the ambiguity. The file also needs the new Instance namespace. Other task-management files are picking up the same import, for example so they can use TaskGuideInstance without the full qualification.

I want to keep this file to import cleanup and not rewrite code to work around a missing alias. If an alias turns out to be in use, I keep it or replace it with a direct namespace import. I don't add ad-hoc qualification in the body. Nothing changes at runtime, so the real check is that the solution builds without ambiguity errors and that existing task-management tests still pass.